Weapons loaded from the player's saved weapon data already pick up clip size, damage and ammo. They still ignore that weapon's fire rate and reload time, so upgrades to those stats do nothing in play. The scope UI should also show the selected weapon's fire rate when switching weapons.

When the props manager sets up a weapon from `userWeapon`, it copies only some stats: `ammo` goes into `bulletsPerClip` and `bulletsToReload`, `damage` is scaled by `damageRate`, and the rest ammo is split between `bulletsLeft` and `ammo`. The `fireRate` and `reloadRate` of `userWeapon` are never applied, so the scene weapon keeps whatever values were set on it. I'll assign `weapon.fireRate` and `weapon.reloadLastTime` in the same `ammo > 0` block, casting to float because the user-data fields are probably not floats. Doing it there means a weapon with no user data keeps its defaults, as it does now.

Swapping weapons currently calls `snipUIManager.OnChangeWeapon(weaponName)` only. Right after `OnChangeWeapon(weaponName)` I'll also pass `currentWeapon().fireRate` to `OnChangeFireRate`. That method probably has to be added on the UI manager, which still needs a look. A test should check that a weapon's fire rate and reload time match its user data after setup. It should also check that the UI gets the new fire rate on every switch.